On the step screen, the previous and next buttons go dead at the first and last step, so users at either end have no way onward. Tapping them there should open the site's list of steps instead, while the buttons still look dimmed.

Right now prevLayout binds IsEnabledProperty to HasPrev and nextLayout binds it to HasNext. The tap recognizers sit on those layouts, so at the first or last step the whole layout is disabled and taps never arrive. PrevFrameOpacity and NextFrameOpacity only handle the dimming. I'll drop the two IsEnabled bindings and keep the opacity bindings, so the ends still look inactive but stay tappable. Hiding or replacing the buttons would lose that familiar look.

Once taps always arrive, the previous and next commands have to branch. With a step to move to, they move as before. Without one, they open the steps list. I still need to check that those handlers don't step out of range when HasPrev or HasNext is false. A test should pin down three cases: a tap on previous at the first step opens the list, a tap on next at the last step opens it, and middle steps still navigate normally.